The main window still picks out plugins by the old "input" category. Plugins now identify themselves as editors, so the save editor is never initialized at startup and pressing Save on the ribbon does not reach it. Opening a file and saving edits should work end to end again: at startup every editor plugin is initialized, its window and ribbon entries are ready, and Save asks every editor plugin to save. The window's comments should use the same wording. The window should also stop referring to the SevenZip library it does not need.

Today the constructor walks Global.Plugins.AvailablePlugins and calls Initialize only when Instance.Type equals PluginType.Input. MSEFilesSaveFileBtn_ItemClick uses the same test to decide who gets Save. The plugin category has probably been renamed from Input to Editor in the shared interface, and editor plugins such as "Jormungandr v3" report Editor. That means both checks either fail to compile or match nothing. Either way, the editor's PluginForm is never built and saving silently does nothing.

The fix is to compare against PluginType.Editor in both places and update the header comment and inline comments to say "editor plugins". I'm not adding a second check that accepts both names. The rest of the project is moving to the new name, so keeping Input would only hide plugins that were never updated. Other plugin types keep their current handling: they are listed, and they are closed and disposed on form close. Add-ons presumably get initialized through the host's GetAddons path instead. Save still does not look at SaveFileCompleted, and this task leaves that alone. I'll drop the `using SevenZip` line, but I still need to check that nothing else in the form uses the library, and that the project reference can go too.

Tests should pin down three things. First, after the form starts, the editor plugin's Type is Editor, its PluginForm is non-null, and its "Open Editor" button appears on the first ribbon page. Second, opening a file through the open dialog loads its values into the editor. Third, the Save button writes edited values back, which shows that Save really reaches the editor. Any other place that still names PluginType.Input needs a project-wide search.